The filter code that builds the visible set of menu images from the selected categories (Narranim, Animation, Narration, Othergame, Quizgame, Walking, Dragdrop, Timeline) repeats the same long conditional expression eight times. Its purpose is not explained anywhere: under And, the first selected category has to start the result instead of being intersected with an empty set. This makes the code hard to read and easy to break when a category is added or edited. The selection logic should be clearer and its intent documented. Filtering results must stay exactly as they are now.

In this method, combinedCorrespondingImageObjects starts as an empty Menu3DImageBase array. For each category, GetVisibilityDataImageObjects fetches that category's images. If the matching flag on combination is set, count is incremented and CombineImageObjects is called. The operator passed is chosen inline: when count is 1 and combination.@operator is And, Or is used, otherwise the combination's own operator is used. That inline expression appears identically in all eight category blocks.

The special case exists for a real reason. Presumably CombineImageObjects intersects under And. Intersecting the first selected category with the starting empty array would leave nothing, so every And filter would show no images. Using Or for the first selected category makes the result start from that category's set, and later categories then narrow it. The logic is correct, but nothing in the code says so. Having the expression copied eight times also means any future edit has to be made consistently in every block, or one category quietly behaves differently.

My plan is to compute the "first operator" once, before the category blocks, and write a short comment above it explaining the empty-set seeding. Each block then just picks between that value and combination.@operator depending on whether count is 1. The two forms are equivalent. When the operator is And, the first pick is Or, as before. For any other operator, the first pick is the operator itself, which is what the old expression gave when the And check failed. For later categories, the combination's operator is passed unchanged.

The repetition also suggests a bigger restructuring: a table of category names paired with their flags, and a single loop. I'm not doing that here. It would mean changing how each boolean on combination is read, and it would make the change harder to verify as behaviour-neutral. Hoisting the operator choice removes the confusing part while leaving the block layout, including the unconditional GetVisibilityDataImageObjects call before each flag check, exactly as it is.

Edge cases behave the same as before. With no categories selected, count stays at 0, CombineImageObjects is never called, and the result stays empty. With one category under And, the result is just that category's set. If the enum has operators besides And and Or, they flow through untouched, because the hoisted value only differs from the original when the operator is And. The wall-row loop that follows consumes the same combined array as before. Nothing else in the file needs to change, although it is worth checking whether other filter paths use the same seeding pattern and could use the same treatment.

A test should confirm that results are identical for each operator. Under And with two categories, the result must be their intersection, not empty. Under And with one category, it must equal that category's images. Under Or, it must be the union of all selected categories. With nothing selected, it must be empty. The test should also check that the category selected first, whichever it is in the fixed order, is the one that seeds the And result.